The post-processing segmentation code does not build. In three places it writes a native segmentation result back into a mask with an instance-style call on the image wrapper (`ConvertFromSVRowWiseImage`, `ConvertFromSVImage`), and the wrapper no longer offers that form. Refinement, overlap separation and guided partition must build again and still copy their results into the output mask for each z and t.

Three call sites in this file copy a native image back into a managed mask. After `AutoRefineSegmentation` they write `dual`, after overlap separation they write `dstImg`, and after guided partition they write `dstImg` again. Each one calls the conversion as a method on the image object and passes the mask, z and t. That instance form is probably an extension method, or a member that the image wrapper type no longer exposes. The conversion functions live on `FENDEVOManagedInterface`, so I'll call them there as statics and pass the source image as the first argument. One other file in this set shows the same pattern: `p1.GetDist(p2)` becomes `DrawUtil.GetDist(p1, p2)`, while `_IsNullOrEmpty` is only renamed to `IsNullOrEmpty`.

I could add a shim instead to keep the instance syntax, but that hides where the function really lives. The arguments, their order, and the choice between the row-wise and plain variants stay the same at each site, so behaviour shouldn't change. I still need to check that `FENDEVOManagedInterface` is in scope in this file and that its signatures take the image first. The guided-partition site keeps its early `return false` on error before converting. A test should check that the output mask for a given z and t matches the earlier result after each of the three operations.